Calling the shake while the object is already shaking, or while it is still moving toward a target, leaves it in the wrong place afterwards. A second shake treats the jittered position as its rest point, so the object drifts each time the shake is re-triggered. A shake started mid-move returns to the point where the move happened to be, not to where the move was heading. A per-axis speed override can also stay active after its axis is already at its target. Shakes should always settle where the object is meant to rest, and overrides should not carry into later moves.

Today the shake setup always copies the current `pos` into `m_ShakeOrigin`, then sets `FLAG_SHAKE`. That position is both the point the shake oscillates around and the point restored on stop. If a shake is already running, `pos` probably already holds a shaken offset. Re-triggering then takes that offset as the new origin, so each re-trigger can walk the object further from its real rest point. If a move is in progress, `pos` is only a point partway along it, and stopping the shake puts the object back there.

So I only take a new origin when `FLAG_SHAKE` is not yet set. A running shake keeps the origin it already has, and a re-trigger only refreshes the power and the other settings. When I do take a new origin, I start from `pos`, and for each axis where `speedPosX`, `speedPosY` or `speedPosZ` is non-zero I use `dstPosX`, `dstPosY` or `dstPosZ` instead. That way the shake centres on where the move is heading. I key this on the configured speed, not on `dstPos != pos`, because a non-zero speed is what marks an axis as moving. Still, an axis with speed set and already at its target takes the target too, and that is the same value. I still need to check how a move with zero speed behaves, in case it can leave `pos` and `dst` apart for a frame.

In the per-frame update, each position, Euler rotation and scale axis only does work when the target differs from the current value. Nothing touches that axis's speed override when they are equal. The override is probably consumed inside the moving branch. When the axis is already at its target, a stale override can survive until some later move picks it up. I add an else branch to each of the nine axes that sets the matching `speed…Override` to 0.0f. This keeps the fix local to the update and avoids clearing overrides at every place a new target is set.

A test should re-trigger a shake several times, then stop it, and check that the object returns exactly to its first origin. It should start a shake mid-move, stop it, and expect the move's target position. It should set an override on an axis already at its target, then start a new move on that axis, and see the normal speed used.